The value picker adapter builds its TextView layout parameters with a bare magic number, -1, for width and height, and leans on a comment to say it means "match parent." This is easy to misread. The two view-creation paths should state their intent plainly while keeping the same layout behaviour.

In both places where the adapter creates a fresh TextView (when no recycled view is available), it builds an AbsListView.LayoutParams with -1 for width and height, stores it in a local, and assigns it to tv.LayoutParameters. Only the first site has a comment saying -1 is MATCH_PARENT. The second relies on the reader already knowing that. The value is correct, but it is opaque, and the two sites have drifted in how well they document it.

I'll replace the literal with AbsListView.LayoutParams.MatchParent at both sites. That constant is the named form of the same -1, so nothing changes at runtime and the comment is no longer needed. I'll also drop the temporary local and assign the new LayoutParams straight to tv.LayoutParameters. The layoutDelegate customization that follows still runs only on newly created views, as before, and I'm not touching it. A test would only need to check that new views still come back with match-parent width and height in both paths.